The recent-customers list in the customer form builds its "00042 - name" entries with an unqualified Format call. Its meaning depends on whatever else named Format is in scope. Entries must always carry the five-digit padded record number, because selecting an entry reads that number back.

When a customer record is shown, the form inserts an entry at the top of recentList unless the top entry already has the same number. It then trims the list to 20 items. recentList_SelectedIndexChanged takes the first five characters back with Val, so the "00000" pattern has to produce exactly five digits. That relies on the bare name Format binding to the VB string formatting function. Inside a form class, an unqualified library name can bind to a member of the same name instead. This is the same problem that makes me write Strings.Left in CatExpform, where Left would otherwise be the form's Left property.

I am not adding a helper or renaming anything. Qualifying the call as Strings.Format pins the meaning and leaves the output unchanged. Both insert branches need it: the empty-list path and the path where the number differs. Other unqualified Format calls in the project probably deserve a look too. A test should show a record such as 42 appearing as "00042 - name" and reading back as 42.